The popup paint handlers name the rectangle they draw the border into `dirtyRegion`. That name suggests a partial invalidated area, but the value is really the canvas's local clip bounds. The name should say what the value is, so readers do not misread how the border is drawn. This matters in each popup that repeats the handler.

In this paint handler the code clears the surface and reads `e.Surface.Canvas.LocalClipBounds` into a local called `dirtyRegion`. It sets an antialiased paint to the control border color with `Config.Colors.BorderAlpha` and fills that rectangle with `DrawRect`. Then it flushes and disposes the paint. Nothing here treats the rectangle as an invalidated sub-area, so `dirtyRegion` is misleading. I am renaming it to `bounds`, which matches what `LocalClipBounds` returns, and changing its one use in `DrawRect`.

The same handler appears in the other popup controls in this namespace, so I am making the same rename in each so they stay consistent. I could pull the shared code into one helper instead, but that is a larger change than a naming fix needs. I am leaving it alone. Behavior does not change: the same rectangle, paint and call order stay in place. No new test is needed beyond checking that the border still renders the same.